When a payment is split, each child collection record gets the deposit slip number in its telephone number field, so the payer's real phone number is lost on every split part. Also, a split request with a child amount left out passes validation. Split records should keep the original telephone number, and any missing child amount should reject the request.

In this repository, the child report built from _splittedCollectionReportfirst copies most fields one for one, but TelephoneNumber takes DepositSlipNumber. It is a copy-paste slip. Every split child therefore carries the slip number in the phone column, and that value probably travels on when the record is sent to other databases. The fix is to read TelephoneNumber from the source record. The same mistake sits in a second repository that builds split records, so both need the correction. The entity manager's split check also needs the same null handling.

ValidateSplittedAmounts filters on SplitedAmount <= 0. SplitedAmount is evidently nullable, and a lifted comparison with null is false, so a missing amount slips through. I will add an explicit null test rather than coalescing to zero, which keeps the intent readable. The summary comment should mention the missing case too. A test should set distinct TelephoneNumber and DepositSlipNumber values on the parent and assert that the split child keeps the telephone number. Ideally another test posts a split with one null amount and expects rejection.